The test that runs a new player into rank 2 during a fight checks only that energy and rage refill once the map is back. It never checks the new-rank window itself. It should wait for that window to open and check that its title reads "New rank reached!", so that a missing or untranslated heading fails the suite.

Right now RankReachedInAFightRefillsEnergyAndRageOnTheMap calls Fight() and then goes straight to PressBackToMap(). The windows that appear after the victory are never looked at. Other tests in this round are pinning visible English text, such as the no-money message, tower titles, the chat placeholder and guild labels. The rank-up heading is an obvious gap. After winning levels 1 and 2, several windows can come up ahead of NewLevelWindow: LevelCompletedWindow and ExperienceUpWindow. So I need a loop with TestGame.RunUntil that clears them by pressing "Victory/OkButton" and "ContinueButton" until NewLevelWindow is shown.

I only press every 60th frame, using a counter. That gives each window time to animate in and hook up its buttons, and it avoids spamming presses at a window that is still opening. I check both windows on every 60th tick because I can't be sure what order they come in. Once NewLevelWindow shows, I wait ten more frames so the label is filled in. Then I read Title_TF's UILabel and assert the exact string. PressBackToMap and the level, energy and rage asserts stay as they are. I also update the comment so it mentions the heading check.